When I select rows in the kote list and zoom to them, the zoom throws if the first selected row's geometry is not a point. The zoom should use the point rows in the selection. If none of the selected rows has a point geometry, it should do nothing instead of crashing.

Today the zoom handler takes lv.SelectedItems[0], casts it to KoteRow, and reads Geometry as IPoint. That result seeds maxX, minX, maxY and minY. If that first row's geometry is some other type, the as-cast yields null, and reading p.X throws a NullReferenceException. The comment even admits the row is treated as a point whatever its type. The rest of the loop over SelectedItems then widens the box.

I'll scan the selected rows for the first one whose Geometry casts to IPoint and seed the box from that. If no selected row has a point, I return early and skip the zoom. Simply skipping when item 0 isn't a point would wrongly ignore valid selections further down. I still need to check that the later loop already handles non-point rows. Tests should cover a selection whose first row is a non-point followed by points, and an all-non-point selection that must not throw.